The enum attribute value cache in GetValues can be hit from several threads at once, and its nested dictionaries are read and filled with no synchronization. Concurrent first lookups can corrupt the cache or throw. Lookups need to be thread-safe while keeping the caching.

Right now GetValues does a check-then-insert on the static _cache keyed by attribute type, then does the same on the inner dictionary keyed by enum type, calling Populate on a miss. Plain Dictionary is not safe for concurrent writes, and not safe for reads during a write. Two threads asking for a new attribute or enum type at once can race on the insert. That can leave the dictionary internally broken or raise exceptions. One thread can also replace the inner dictionary the other just created.

I'll wrap the whole lookup-and-populate body in a lock on a static _lock object. I still need to confirm that _lock is declared, and whether other methods in the class touch _cache and need the same lock. A single coarse lock is simpler than a concurrent dictionary here because there are two nested levels. It also means Populate runs at most once per pair. Populate is probably reflection-only, so holding the lock while it runs should be fine. One caveat remains: callers still get the shared result dictionary back and could mutate it. A test should hammer GetValues from many threads on a fresh type pair, with no exceptions and the same instance returned every time.